The sketch object class carries its own private copies of geometry routines that the project's shared utilities already provide: flattening strokes from several sketches, an axis-aligned screen bounding box, gathering stroke point positions, and a point-in-convex-polygon test used when checking whether a sketch crosses another sketch's canvas. Other classes keep similar duplicates. These copies can drift from the shared versions and make the code harder to follow. Please make this class rely on the shared geometry helpers and the stroke's own point accessors, keeping behaviour the same: bounds, crossing detection and merged stroke order.

Right now MeshSketchObject does several things by hand. The constructor that merges a list of sketches feeds another constructor of the same class through a static Flatten that appends every sketch's strokes in order. axisAlignedBoundRect walks every stroke point's pos2, tracking a running min and max from Vector2d.MaxValue and MinValue. If there are no points it collapses to the origin. It then builds a Quad2D from min, (max.x, min.y), max and (min.x, max.y). StoreTmpPosition3 collects pos3 per stroke with a nested ConvertAll. The canvas-crossing check finds a sign change of the signed distance between successive points, interpolates the crossing point, and passes it to a private IsInside. IsInside does a same-side-of-every-edge test against the canvas polygon and needs more than two vertices.

None of this is wrong, but it duplicates what the shared Utils class and MeshStroke already offer. Utils has FindBoundingBox and IsLinePlaneIntersect, and MeshStroke has Get2DPoints and Get3DPoints. Other classes are being trimmed the same way, with their own line intersection and finiteness helpers giving way to Utils.GetIntersectPoint and Utils.isNull. So I want this file to lean on the common code rather than keep private variants.

For the merged constructor, a SelectMany over each sketch's strokes followed by ToList gives the same flat list in the same order, so Flatten can go. For the bounds, I gather every stroke's 2D points and hand them to Utils.FindBoundingBox. To keep the empty case from feeding an empty list into it, I pass a single zero vector instead. That matches the old fall-back to a box at the origin. I still need to check that FindBoundingBox returns its corners in the same order as before, since callers may index into the quad. StoreTmpPosition3 simply switches to Get3DPoints, which probably yields the same pos3 values. That is worth a quick look.

The crossing check is the delicate part. I keep the guard that skips points lying on the plane and the dl * d < 0 sign test. The interpolation plus IsInside becomes Utils.IsLinePlaneIntersect(last, p.pos3, n, canvas.points, out hit), with hit declared next to n and c and not used further. I need to confirm what that utility counts as inside. The old test treated a point exactly on an edge as inside, assumed a convex canvas, and rejected shapes with fewer than three points. A stricter or looser boundary rule would change results for strokes that graze the canvas edge. Dropping IsInside removes the last use of Math, so the System import can go, and System.Linq comes in for SelectMany.

While in the paint drawing code, I notice the uv texture coordinate table is allocated fresh for every stroke point inside the GL_QUADS loop. It never changes, so I hoist it above glBegin. The drawn output stays the same and the per-point allocation goes away.

A test should pin down several things. Merging sketches must keep stroke order. The bound rect for a known set of points must give the same four corners in the same order as before, and an empty sketch must still yield a degenerate box at the origin. The crossing check must return true for a stroke that passes through the canvas interior. It must return false for one that crosses the plane outside the polygon, and false for one that only touches the plane without changing side. It should also cover a crossing exactly on a canvas edge, to confirm the shared routine matches the old boundary behaviour.